The JSON-backed wrapper models in the NSX policy bindings treat two objects as equal when their JSON text differs only in letter case, while their hash codes stay case-sensitive. Equals and GetHashCode should agree, so these objects behave correctly as dictionary keys and in sets.

Right now Equals compares _jsonString against input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers can be equal while having different hashes, and they can land in different buckets of a dictionary or hash set. The comments already admit this. Ignoring case is also wrong on its merits, because JSON keys and string values are case-sensitive data. I could make the hash case-insensitive instead, for example through a case-insensitive string comparer. That would keep a meaning of equality I don't want, so I'll switch the comparison to Ordinal.

The same pattern exists across many wrapper models, so each one gets the same edit. I'll trim the comments that describe case-insensitivity or the hash mismatch, and keep the notes that are still true: whitespace and key order matter, and a null JSON string throws in GetHashCode. A test should assert that JSON differing only in case is unequal, and that identical text is equal and hashes the same.